The method every script uses to fetch a localized string from the `Languages` base class is called `LanguagesTest`. That reads like a test helper or a typo, not a text lookup, and it confuses anyone reading or extending the UI code. Please rename it to `LanguagesText` and update every caller, including the bag inventory screen, message log, settings screen, headers, multiplayer panel and tests. This is purely a naming cleanup. Every label must show exactly the same localized text as before, for the same keys, and the project must still build.

In `BagGoods`, which derives from `Languages`, the inventory panels fill each slot by reading fixed-width records out of `BagII`. For each slot the code loads a sprite from the four-character code. It sets the `Text{i}N` label by looking up a key built from "MB" or "ME" plus that same four-character substring. It sets `Text{i}C` from the four characters at offset 6 of the record, one past the end of the code, parsed as an int and prefixed with "+" for equipment. Both the first page and the second page, which is offset by 25 records, go through the inherited `LanguagesTest` call. The lookup logic itself is fine. Only the name is wrong: it says "test" where it means "text".

The fix I want is a plain rename to `LanguagesText`, done everywhere at once. I could keep `LanguagesTest` as a forwarding wrapper so callers migrate gradually. But that leaves two names for one operation, and the misleading one stays discoverable, which is the confusion I'm trying to remove. The callers are few and easy to find, so there is no migration cost worth paying that price for.

Because the method is inherited, `BagGoods`, `TextMessage` and `Set` call it unqualified. Other scripts reach it through `GameObject.Find("GameObject").GetComponent<Languages>()`: `ButtonCommandSubmit`, `MessageBoxConfirm`, `CanvasTopLanguage`, `PanelMultiplePlayerLanguage`, and the test that compares `TextBreastplate` against the lookup for "ME0002". All of these have to switch in the same change, or the scripts stop compiling together. The declaration in `Languages` itself must be renamed as well, which I still need to confirm when I open that class. `TextMessage` also has a trailing comment that names `LanguagesTest()` while explaining why the lookup can't live inside the switch. I'll update that text so the comment matches the code.

Since the compiler catches direct calls, the real risk is references made by string. A `SendMessage`, an `Invoke`, or a persistent listener wired in a scene or prefab would not be caught. A method returning a string probably isn't wired as a UI event, but I should search the serialized assets for the old name before calling this done. Nothing else changes: the keys "MB…", "ME…", "M0x0", "S0"–"S4", "M21"–"M25" and "MPS0" onward are passed through untouched. Surrounding behaviour also stays as it is, including the substring offsets, the `int.Parse` stripping of leading zeros, and the `GameObject.Find` dependencies that throw when the object is missing.

The existing bag test already exercises the path that matters. It equips the item in slot 1, checks that `Data.Breastplate` becomes 2, and asserts that `TextBreastplate` equals the lookup for "ME0002", now called through the new name. I'd also like a check on the inventory panel itself. After opening the equipment bag, `Text0N` should equal `LanguagesText` of "ME" plus the record's code, and for an item record `Text0N` should equal the "MB" lookup. That pins the key construction, so a future edit to the substring offsets would be caught too.

Once the rename is in, the check is simple: the project compiles with no remaining reference to the old name in scripts, tests, comments or serialized assets. The tests then run with assertions unchanged apart from the method name. Players should see exactly the same strings as before.